The D4 importer no longer compiles. Its shutter-name mapping still uses the underscore-style FixtureFunctions members for closed, open and strobe-pulse-closed, and those enum members have been renamed. Importing D4 fixture definitions has to build again and map shutter channel names exactly as before.

The mapping helper in D4Importer checks a channel name with case-insensitive Contains. It returns FixtureFunctions.Shutter_Closed for "Closed" or "Shut", Shutter_Open for "Open", and Strobe_PulseClosed for "Strobe", and otherwise falls through to null. The FixtureFunctions enum now uses PascalCase names without underscores, so these three references no longer resolve. This looks like part of a wider enum cleanup: elsewhere TRIGGER_INSTANT becomes Edge, TimecodeChaseMode.OFF becomes Off, and CueTypes.Scene becomes DmxSnapshot.

The fix is to point each branch at the renamed member: ShutterClosed, ShutterOpen and StrobePulseClosed. The string checks and their order stay exactly as they are. I want to avoid remapping anything, because a "Closed"/"Shut" name still has to win over "Open", and "Strobe" still has to map to pulse-closed. Other FixtureFunctions references in the importer, such as the Random branch, probably need a look for the same rename. A test should feed names like "Shutter Closed", "Open" and "Strobe" through the mapper and assert the renamed values, plus a name matching none of them returning null.